The output parameters page misbehaves in two ways. When it is opened from the switch configuration and then left, every saved output is appended to the configuration's AddressOutputs, even when an entry for that output already exists. The configuration ends up holding duplicate entries for the same output. Also, when the board fails to return the decoder address, loading the page's config info crashes instead of carrying on. Leaving the page should keep one entry per output, and a failed decoder address read should leave the stored address as it is.

In OnNavigatedFrom, when isEditFromSwitchConfig is set, the loop over savedOutputList calls AddressOutputs.Add for each saved model without looking at what is already there. The live updates made while the page is open already put an entry for the output into EditConfiguration. Adding the saved model again leaves two entries for the same output, and whatever reads the configuration later may pick up the stale one or write both. The fix is to look up the existing entry with EditConfiguration.GetByOutput((int)savedOutput.Output), remove it if it is found, then add the saved model. I prefer replacing over skipping the add, because the saved model is the final state the user confirmed, and the live entry may be behind it. When no entry exists, this still adds the model as before. The doc comment should now say that the saved models take the output's place instead of being added without a duplicate check.

UpdateConfigInfo is async void, so an exception thrown there escapes with nobody awaiting it. When GetDecoderAddress fails it gives null, and the code then dereferences decoderAddress.LongAddress unconditionally. Guarding both assignments with a null check keeps the previous DecoderAddress and AddressType. This matches how a failed protocol read already leaves IsBaseAddressZ21Roco unchanged, and the summary should say so. The page should still open.

The sibling view models in this change get similar null guards on board reads, so the behaviour is consistent. A test should make GetDecoderAddress return null and check that the "Adjust CVs" route still lands on OutputConfigurationPage with no errors. A second test should check that leaving the page in edit mode leaves exactly one AddressOutputs entry per output.